The comments in this file are full of bare four-digit numbers in parentheses, such as (0979), (0994), (0826), (0235) and (0872/0933), and one in a Korean line comment. Nothing in the file says what they point to. To a reader they are noise, and because they look like references they suggest there is context to look up that the comment does not give. I want the comments to stand on their own: the same explanations with these stray numbers gone, so the prose reads cleanly. Code behaviour must not change at all.

The file holds the new-song preview machinery. NewSongPreview keeps a temp library in a folder under the system temp path, named with the process id and a GUID, and SweepLeftovers cleans up such folders left by runs that ended early. NewSongWindow lets the user paste, type or load lyrics, prefills from the clipboard, and draws a preview through the engine. ProgramPainter paints program output. Across these, the doc and line comments carry parenthesised numbers: (0979), (0994), (0826), (0235), (0872/0933) and (0979/6020/6021). They never say what the numbers mean. A reader can't follow them, and they make finished sentences look as if they depend on something outside the file.

The fix is to delete each number together with its parentheses and keep every surrounding word. I went through the comments where the numbers sit, and each one already explains itself once the number is gone. The summary comment on NewSongPreview still says the preview draws the song the same way the real save will. The note on Folder still says clean-up deletes only these folders and never guesses by the "Fenneza …" prefix. The usedClipboard and PrefillFromClipboard comments still explain why an unchanged clipboard must not overwrite edits. The Word comment still says a 97–2003 file is read through Word. So nothing has to be reworded. I'm only trimming.

I also considered turning the numbers into something more descriptive, or adding a short legend. I'd need to know what the numbers refer to for either, and nothing in the file says. Writing made-up meanings into comments would be worse than the current noise. Plain removal is the honest choice and keeps the edit small.

There are a few points to watch while editing. Several numbers sit at the end of a sentence. Where a sentence continues after the number, as in "(0826). The clipboard", the full stop has to stay attached to the preceding word. The ProgramPainter doc comment wraps so that "forced (0872/0933)." sits on its own line, which leaves "forced." alone on that line. That is fine. The Korean comment in the picture-cell loop ends with "(0979)."; it should end with a plain full stop right after "있게". The Korean UI strings and the Folder naming format are not comments and must stay untouched, and so must the code in the methods. I also need to leave the em-dash and the <code> tag inside the Folder comment intact so the XML doc stays well-formed.

It is worth a search across the project for other comments with the same parenthesised four-digit pattern, since the same habit probably appears elsewhere. The task covers this file only, though, and no other code file needs to change for it.

Since only comments change, there is no behaviour to test. The useful checks are that the project still builds and that the XML doc comments still parse without warnings. A simple check for leftovers would be to confirm that no parenthesised four-digit numbers remain in the file's comments. Existing tests for SweepLeftovers, the Folder naming and clipboard prefill should pass unchanged, because none of that logic changes.